When a mercenary picks up a body and later drops it, the body never comes back into view. Picking it up removes its visual from the mission screen but keeps it so it can be reactivated. Dropping it puts the entity back into the game, yet nothing on the client shows it again. The dropped body stays invisible on the map even though the gameworld treats it as present. The client should show a respawned entity again, using the visual it kept, so that carrying and dropping bodies looks right to the player.

The VisualizationManager listens for EntitySpawnVisualizationEvent, EntityDespawnedEvent and DestroyAllVisualEntitiesEvent. On a despawn it publishes one of three items: a world-map agent despawn, a world-object destroy for inventory items, or a visual-entity despawn that passes eventData.CanBeReactivated through. The reactivatable case is how a carried body leaves the screen while its visual entity stays in the registry. There is no handler for the reverse, EntityRespawnedEvent, so a dropped body's kept visual is never put back on the scene. That gap is the bug.

I'll add IEventListener<EntityRespawnedEvent> to the class and publish a VisualEntityActionVisualizationItem on the gameworld's VisualizationPublisher. It looks up the entity's visual entity in mScene.VisualEntityRegistry and calls mScene.MissionViewModel.AddEntity on it. I'm not building a fresh visual through the spawn path because that would throw away the entity that was deliberately kept, along with whatever state it holds. Going through the publisher rather than calling AddEntity directly keeps the re-add in order with the other queued visualization items, so it can't run ahead of the despawn. The class summary needs a line about the new responsibility, and I need the Visualization.Items using for the item type. I still need to check how the action item behaves if the registry has no visual for the entity, and whether only bodies are ever respawned this way.

The tests are changing alongside this. They register the carry skill's pick-up and drop activities (BodyPickUpCalculation wrapped in ForEachTargetCalculation, and BodyDropDownCalculation) and capture the battle view model from the UI factory. A test should pick up a body, check it is gone from the mission view, drop it, and assert that the same visual entity is back in the battle view model. Visibility checks now read VisualEntityOf first, which probably matters for asserting the body is visible after the drop.